The video spin button never plays an ad. When a spin is available and the video system is on, tapping it sets the watched flag and then does nothing. Players should get a rewarded video, and the spin reward should follow when the video finishes or fails.

Both tap handlers on VideoSpinButton check drumController.CanSpin(), set watched, and branch on VideoSystemEnabled. The disabled branch shows the "Coming soon." popup, but the enabled branch is empty. AddLiseners and RemoveLiseners also exist with empty bodies. So the VideoWatched and VideoFail handlers are never wired to anything, and the button is a dead end. The same empty stubs sit in StarterGift, WatchVideo and GameplayMissionStatus, so I'm filling all of them in the same way.

In the enabled branch I subscribe first and then call Ads.ShowRewardedVideo(). Subscribing first means a result that comes back at once is still caught. I subscribe just before each show, not once in Start or OnEnable, because several components listen to the same static Ads events. A permanent subscription would let one finished video reward every listener. For that to hold, RemoveLiseners has to run in both VideoWatched and VideoFail, which I still need to confirm. If it doesn't, repeated taps would stack handlers and give the reward more than once. A test should show that one rewarded video gives exactly one spin and leaves no subscribers behind, whether it succeeds or fails.